The serial test tool's main form no longer compiles. The MainForm class is split across several partial files, and many fields, controls and constants are declared in more than one of them. This file's Variables region repeats a long list of them, including checkboxes, tab pages, masked text boxes, toolTip1, indice_do_atributo, QUANTIDADE_REGISTROS_MEDIDA_2 and the config byte buffers. The compiler rejects each repeated member, so nobody can build or run the tool. Each member should be declared exactly once for the whole form, so the project builds and the form still behaves as it did.

MainForm is a partial class, and every partial file adds its members to one type. The Variables region here declares many members that sibling partials also declare. Some are controls, such as groupBox171, checkBox8, pictureBox_Comunicacao, radioButton_Tema_Escuro, tabControl1 and tabPage_medicoes. Some are constants, such as INICIO_REGISTROS_SET4 and QUANTIDADE_REGISTROS_MEDIDA_2. The rest are state fields, such as indice_do_atributo, versao_float, medidas_atributo_1, the view-run flags and the config_* and Arquivo_* byte arrays. C# allows only one declaration of each member per type, so every one of these stops the build. The sibling partials have the same problem, so the cleanup has to cover the form as a whole, not just this file.

For each member I will keep one declaration and drop the others. The other partials are giving up radioButton_Tema_Claro, tipo_float, path, revisao_arquivo, config_geral2_view_run and the five maskedTextBox_* fields, so this file keeps those. It gives up everything else in the list, because another partial, probably the one with the relevant logic, keeps it. INICIO_REGISTROS_SET4, groupBox171 and checkBox8 stay declared in another partial of this namespace. Renaming one side would be the wrong fix: the designer code and the handlers refer to these exact names, and renaming would split one control or buffer into two.

Deleting the duplicates needs some care. medidas_atributo_1 is a double[] here, but a sibling now makes it an int[] sized from QUANTIDADE_REGISTROS_MEDIDA_1. Any code in this file that stores fractional values in it needs a look, because it might belong in medidas_atributo_2 instead. indice_do_atributo has an initializer of 3 here. I need to confirm that the surviving declaration starts at the same value, or that nothing relies on 3. SelecaoProduto, Versao_text, Produto_text, config_es_view_run and config_geral1_view_run are also being removed from the other partial I am editing. I still need to check that a declaration of each survives somewhere. If none does, this cleanup would only trade duplicate-member errors for undefined-name errors. The same check applies to the config_* and Arquivo_* buffers and to work_txt. The added register constants in the other partials suggest that some names were missing outright, and those need declaring as well.

The real test is a clean build of the whole project, with no duplicate-definition errors and no unresolved names. After that, a smoke run should show that the form loads and that the theme radio buttons, the file-reading buttons and the tabs are still wired to single controls. Values that depended on initializers, such as indice_do_atributo and the array sizes, should match what the code expects.